The raw-material lot picker dialog has three problems. If I open it, close it without choosing a lot, and open it again, it hands back the lot chosen the previous time instead of nothing. Deleting a lot whose row has already vanished crashes instead of running the movement and document checks. And when saving a lot fails, nothing is shown, so the user thinks it worked. The picker should return only what was chosen in this session, deletion should run its checks reliably, and save failures should be visible.

The static opener creates a new FormHammaddeLotlari on every call and returns the static LotId, which buttonSecVeKapat_Click writes before the dialog closes. Nothing resets LotId when a call starts. So a cancelled or closed dialog returns whatever the last successful pick left behind. The fix is to set LotId to 0 right after the new instance is made, so "no selection" always comes back as 0. I also dispose the form once the dialog returns, before LotId is read. A modal form is not disposed on close, and since each call replaces the static field, the old instances would otherwise pile up. The LotId value survives disposal because it is a static field.

In the delete path, lot comes from FirstOrDefault, so it can be null. The movement check and the BelgeDetaylari check both dereference lot.ID. Comparing against id instead gives the same query when the row exists and avoids the null dereference when it does not. Whatever later uses lot to remove the row still needs a look for the null case. The save block has an empty catch. I want it to show ex.Message through FormMesaj.ShowBox with "Dikkat!" and the error type. That call takes three arguments where other calls here take four, so I still need to check that this overload exists. Tests should cover several things: a second open-and-cancel returns 0, deleting a missing id no longer throws, and a failing save shows a message.